When a page with a quiz is reopened, or the book restarts, the saved answer does not come back reliably. A quiz filled from a CSV bank may draw a different row on opening, so the saved choice lands on the wrong options. An answered quiz inside a group is also locked on restore as if its group were finished, though the group should lock and score only when complete or through its Lock action. Restored quizzes should show their own question and answer, read-only, with groups handled correctly.

In Start() I already set groupId before calling LoadXML, from myGroup or "default". After LoadXML the code sets groupId again in both branches of an if/else, which is redundant. I will keep the single assignment, move the "default" comment next to it, and leave only the locked-group check under `myGroup != null`. In LoadXML, when the quiz node for this guid is found, the saved Answers and state are applied to whatever quiz is loaded. For a CSV bank, a row is drawn on each opening, so the restored answer string can land on a different question's options.

For CSV quizzes I will first search quizesCsv for the row whose difficultyLevel equals the saved Difficulty and whose right-answer pattern equals the saved Template. I build that pattern with one character per answer: "1" where `i + 1` is in rightAnswerIndices, otherwise "0". I then call LoadQuiz on that row before reading Answers. Matching on the data already saved avoids adding a new field to answers.xml. If no row matches, Find returns null, and I still need to check how LoadQuiz handles null. A missing Difficulty or Template node would probably throw as well.

The restored CORRECT or INCORRECT state currently calls LockAnswers each time. That fits a quiz with no group. In a group, LockAnswers probably does more than freeze the toggles, and locking and scoring belong to the group when it completes or through its Lock action. So an answered quiz that is not in a group keeps LockAnswers, and a grouped one only has each answer's myToggle made non-interactable. Tests should cover both a grouped and an ungrouped guid. They should check that the saved answer shows on the same options, that the toggles are locked after reopening the page and after restarting on the same persistent folder, and that no exceptions are logged.